The push notification action names are inconsistent with the action keys sent in the payload. "openNotificationDetails" maps to a member called NoteDetails. "refreshConfiguration" maps to RefreshConfigurationAction, with a redundant suffix. "refreshSubscriptions" maps to RefreshSubscriptionsList. This makes the handling code harder to read and easy to get wrong. The enum members should read the same as the payload keys they represent, and the notification handling behaviour should stay exactly as it is.

The service keeps a dictionary, _actionMappings, that translates the string action keys from a push payload into PushNotificationAction values. The handler then branches on that value. When the action is NoteDetails, it stores the id before the message is sent or queued. RefreshNotificationsList triggers RefreshNotificationsAsync. RefreshConfigurationAction pulls user configuration and sends a RefreshConfigurationMessage directly, outside the sync-ready queue. RefreshSubscriptionsList pulls subscriptions for the current user. The logic is fine. Only three of the four enum names drift from their keys, and one of them ("NoteDetails") doesn't describe the action at all.

I'm renaming the enum members to OpenNotificationDetails, RefreshConfiguration and RefreshSubscriptions, matching the camel-cased keys. I'm leaving RefreshNotificationsList alone because it already matches. The other option the code suggests is to change the string keys to match the old enum names. That isn't acceptable, because the keys come from the server payload and changing them would break delivered notifications. So the dictionary keys stay byte-for-byte the same, and only the values and the switch and if comparisons move to the new names.

The enum definition lives in another file and has to change along with this one. Any other references to the old member names elsewhere in the project probably exist and need a look, since the build will fail on them. If the enum is ever persisted or serialized by name, that needs checking too. A test should feed each of the four payload keys through the handler and assert the same side effects as before. For the details action, that means the id is stored before the clicked message is handled. For the configuration action, the RefreshConfigurationMessage should still be sent.